Moving a POS invoice from the cash register to receivables is controlled only by the generic access, run and view-detail permissions. Anyone who can open and run the screen can therefore make the transfer, and an administrator cannot grant or withhold this one operation on its own. The transfer should depend on its own permission for moving POS invoices to receivables. That permission should be declared on the operation and checked before any validation runs.

Today the class declares its security flag as the combination HasAccess | Run | ViewDetail. Verificar first cleans EstadoValidar, then calls IsAllowed with that same combination. If the call fails, it adds the CARTERA_SinPermisoTrasaladarPosCxC inconsistency and returns false. The error text already speaks of a transfer-specific permission, but the check tests nothing specific to the transfer. That mismatch is the problem.

I will switch both the SecurityFlag attribute and the IsAllowed call to the dedicated TrasladarPosCxC value. I will write it fully qualified as Modelos.Shared.Security.SecurityFlags, because the bare SecurityFlags name probably resolves to a different enum through this file's usings. The attribute and the runtime check must use the same value, otherwise the security UI would offer one bit while Verificar tests another. I will keep the attribute's description and its trailing true as they are. The DapperExtensions using also goes; I believe nothing here depends on it, though I still need a look at whether it contributed to the name clash.

The main side effect is that users who pass today through the generic three-bit combination will be refused until they are granted the new flag. Whoever rolls this out needs to know that. A test should pin three things. First, Verificar returns false and records exactly one inconsistency when only HasAccess, Run and ViewDetail are granted. Second, it proceeds past the gate when TrasladarPosCxC is granted. Third, a repeated call still starts from a cleaned EstadoValidar.